Some local names in the keyboard view are hard to read. The outputs of the final `ComputeWrapSlots` passes are thrown away, yet they are captured into named locals `_2` and `_3`. One event handler has a discarded parameter named `_t`. The long-press timer behind reorder mode is called `lpt`, and it needs a comment to explain the name. I want these cleaned up so the code states its intent directly. Behaviour must not change in any way, including slot layout, pulse resumption and the long-press entry into reorder mode.

In the final slot pass of the layout code, `ComputeWrapSlots` is called twice, once for the base section and once for the custom section. Each call declares a throwaway `out double` local, `_2` and `_3`. Neither local is ever read. Only `bH` and `cH` matter, since `bH` feeds `customStartY`. The proper form for an ignored out value is the discard `out _`. It carries no type and no name, so the reader cannot mistake it for a value that is used later. Two discards in one scope do not clash, because discards are not declared variables.

The pulse timer's Tick handler is written `(_, _t)`. It discards the sender but gives the event args a name, `_t`, that looks like a value it uses. The body only stops the timer and restarts the pulse when `_isReorderMode` is still set, so both parameters can be `_`. The other handlers in this file already use `(_, _)`, so this matches them.

The long-press timer `lpt` is the largest readability problem. Its declaration has a comment that only spells out the abbreviation. I want to rename it to `longPressTimer` and drop that comment, because the name now says the same thing. I have to rename every use along with it. That covers the null-conditional stops in PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and MouseLeave, the creation of the timer with the `DragD.LongPressDuration * 1000.0` interval, the Tick subscription, the one-shot `Stop()` inside the tick, and `Start()`. The lambdas capture the variable rather than its value, so the rename leaves the capture semantics unchanged. The tick still stops the timer, sets `_isReorderMode` and calls `RebuildUI()`. I considered a field instead of a captured local, but that would change per-button lifetime, so I keep the local.

Other views are getting the same treatment with names like `mainPalette` and `toggleTemplate`, so this file follows the same approach. None of this changes behaviour. A test should check that reorder mode starts after a sustained press and not after a quick click. It should also check that the custom section still starts below the base section's height plus `SectionSpacing`.